When I ask for doctor or department appointment slots for a date range, the last day of the range is dropped. A one-day query (start and end both today) returns no schedule and no bookings at all. The user-facing pages pass the last day they want to show as the end date, so the final day's session plans, taken time points and booked patient names are missing. Slots can look free when they are already taken. Both overloads of GetDocAppointSchedule should treat the end date as included, by calendar date, so that whole day comes back.

Both overloads of GetDocAppointSchedule bound their queries with a half-open range. Session plans are filtered with W.WORK_DATE>=DATE(@strDate) AND W.WORK_DATE<DATE(@endDate). Bookings are filtered with R.REGISTER_TIME2>=DATE(@strDate) AND R.REGISTER_TIME2<DATE(@endDate). The summaries describe this as [strDate, endDate). Callers pass the last day they want to see as endDate, so that day never appears. When the start and end are the same day, every table except the sessions table and the second overload's available time points comes back empty. The fix is to make the range inclusive, by date, in the SQL, and to correct the summaries to match.

The two columns need different comparisons. WORK_DATE is a schedule day and is probably a plain date, because it is only ever passed through DATE_FORMAT to '%Y-%m-%d'. For it, W.WORK_DATE<=DATE(@endDate) is enough. That filter appears twice in the first overload: once for the plan table and once for the patient-name query that joins ARS_APPOINTMENT_REGISTER through ScheduleBookings. Both copies have to change together, or the names table will disagree with the plans. REGISTER_TIME2 holds a booking time. A test of <=DATE(@endDate) against it would only catch bookings at exactly midnight. So I keep that bound exclusive and move it to the next day with R.REGISTER_TIME2<DATE_ADD(DATE(@endDate), INTERVAL 1 DAY). That includes every time on the end date, however late. The Bookings constant is appended twice to build tables 2 and 3, so changing it once covers both. The second overload repeats the same booking query on its own and needs the same edit.

I considered having callers pass the day after instead. The SQL would stay as it is, but every caller would have to know about the half-open convention, and the one-day case would keep tripping people up. Fixing it in the data layer puts the rule in one place. Because DATE() already wraps @endDate, a value that carries a time of day is cut back to its date first. That means "up to and including endDate's day" holds whatever time the caller sends.

There is a risk in this. Any caller that already adds a day to work around the old behaviour would now get one extra day. I still need to check the callers of both overloads before relying on this. The start bound does not change: DATE(@strDate) stays inclusive for both columns.

The connection and transaction code that changes alongside this, Run and Transfer, does not touch these queries. The same goes for the booking paths that now share a transfer. This method runs through ExecuteDataSet as before.

A test should pin down three things. First, a range whose start and end are the same day returns that day's plan rows and its booked time points, including a booking late in the evening on that day. Second, a booking or plan on the day after endDate is excluded. Third, a booking on strDate itself is still included. For the first overload, I want the patient-name table to list the same bookings as tables 2 and 3 for the end date. For the second overload, the taken time points for endDate should be returned when deptId and docId target a single doctor.